The explosion-force field currently fires as soon as the scene runs. It sets the character's rigidbody velocity from the bomb's position even when the character is nowhere near it. The blast should only launch the character once the character is actually inside the trigger zone. The field tests also need to describe that behaviour correctly.

Right now the ExplosionForce2 test only assigns `thisobject` and `characterrigidb`, steps once, and expects the velocity to be (30, 0, 60). That is derived from the bomb at (1, 0, 2). So the force is applied unconditionally every frame, with no check that the character is in the trigger. I want to gate it on the character being inside the zone. The test should first step and assert that the velocity stays `Vector3.zero`. Then it should send `OnTriggerStay` with a collider named "Character", step again, and expect the same (30, 0, 60).

I'm using `OnTriggerStay` rather than `OnTriggerEnter` because the push should apply while the character remains inside. A one-off enter event would not give that. The test name needs to state the new condition. Separately, the animator trigger test needs a `Step()` between the first activation and `anim.Play("Idle", 0)`. That lets the state change settle before the second `OnTriggerEnter` is checked to leave the animator in Idle. I should probably also confirm whether non-character colliders are ignored by name or by tag.